Many tests open the main menu and pick an entry by repeating the same steps: start the harness, add a `MainMenuScreen` with fresh `Rounds`, run a second, press Down a number of times, then Enter. This copy-paste is noisy and easy to get wrong. Each test should state only which menu line it picks, or that it picks none.

Right now `FromMainMenu` and `RoundPickerComesBackUntilACountIsChosen` in this file each repeat the same setup: `Harness.Start()`, add a `MainMenuScreen(new Rounds())`, `Run(1)`, press Down `menuLine` times, press Enter. The Magic 8 Ball test and the network tests do the same thing, sometimes as one `Press(Keys.Down, Keys.Down, …, Keys.Enter)` call, and the exit test does the same setup without pressing Down or Enter. I want one harness helper that takes the line index and does the start, the screen setup, the one-second run and the key presses. Putting it in the harness is better than making `FromMainMenu` shared, because `FromMainMenu` also asserts the round picker. The exit test only needs the menu with nothing selected, so a line of -1 means: return before pressing anything.

The line numbers have to match the old key counts exactly: 0 for the round picker, 2 and 3 for the network paths, 4 for the 8 ball, and `menuLine` passed straight through. The harness file may not import `Keys`, so the helper can use the fully qualified XNA name. The tests should behave the same as before. Each existing assertion on `Harness.Top` after the call checks that the right screen opens.